Every save path in the forms carries the same inline loop and comment that push bound control values into the row before EndEdit, because Mono's EndEdit does not do it. The workaround should live in one shared place so the forms stay consistent and future fixes touch one spot.

In frmCadastroUsuarios, both save paths (the confirm-on-leave branch and the save button) call Validate, then loop over BindingSource1.CurrencyManager.Bindings calling WriteValue on each, then EndEdit and SalvaDataSet. That loop exists because Mono's EndEdit, unlike .NET's, does not pull values from the bound controls, so a value set in code never reaches the row. The same line and comment repeat in roughly ten forms, and one of them has a second loop for BindingSource2. I am moving it into a shared sub in Oper_Diversas that takes a ParamArray of BindingSource, which covers the two-source case in one call. The comment then sits once, on that sub.

A plain extension or a subclassed BindingSource would also work, but a static helper next to the other shared routines is the smallest move. It also leaves the call order unchanged: Validate, then the writes, then EndEdit. Each call site just swaps the loop for the helper. A test should set a bound control's value in code, save, and check under Mono that the DataSet has the change.